Prefab loading and instantiation are spread across managers. The pool manager and the scene manager each call Resources.Load and Instantiate directly. Route this through the shared resource manager so there is one place to change how assets are loaded, for example caching or switching to asset bundles.

Today GamePoolManager handles a pool miss itself. It resolves the path (the name as given if it contains a slash, otherwise ItemFolder plus the name), calls Resources.Load for a GameObject, instantiates it when the prefab exists, and takes the component T. If the prefab is missing, or the component is absent, item ends up null and the method returns null. GameSceneManager repeats the same load-and-instantiate pattern for UI and game scenes. I want the pool to delegate this to ResourceManager.instantiate<T>(path, parent), passing null as the parent so new items stay unparented as before.

With no direct Resources or Instantiate use left, the UnityEngine import can go. The path rule stays exactly as it is. ResourceManager.instantiate still needs a look to confirm that it returns null rather than throwing when a prefab is missing, and returns null when the component is absent. Only then does the existing null check keep working. A test should request a missing name and expect null. It should also request a valid bare name and a valid slash path and expect a component of type T back.